Reordering a past order from Order History does not reliably rebuild a Build Your Own pizza whose toppings sit on separate halves. This is especially true when a topping can take attributes but none were chosen. The reordered cart line should show the same size and the same left-half and right-half toppings as the original. It should also come to the same total the customer paid, with the free topping still covering both halves. Otherwise a customer who reorders gets a different pizza or price than they expect.

The existing end-to-end test builds a Build Your Own pizza with Sausage and Peppers, each on its own half. The order is refused for a declined card, then placed with cash, and the test ends once the menu no longer shows the cart badge. Nothing exercises the reorder path for that order. So if the halves, or a topping with no chosen attributes, get lost when an order is turned back into cart items, no test notices. I suspect the reorder mapping probably drops the half placement or trips on toppings that support attributes. I still need to look at how order lines are converted back into cart items.

I extend this test rather than write a new one, because it already has exactly the split-topping order and the known total. I swap Peppers for Onions, tapping the option two places after its grid entry, so one half carries a topping that can take attributes but has none selected. Reorder is only offered once an order is done, so the test backdates the user's first order's PlacedUtc by an hour instead of waiting. It then opens the side menu, goes to ORDER HISTORY and taps REORDER.

The test should pin down two things. The cart line must read "Medium • Left Half: Onions • Right Half: Sausage", which confirms that both halves and the size survive the round trip. The label must equal the same total as the original order, which confirms the free topping still covers both halves after reorder. The reorder conversion code probably needs to carry half placement and the empty attribute set through.